The public method behind the "status only" menu item is misspelled, and its name and argument read backwards: passing true collapses the lines instead of making them visible. Callers and comments should say what the call actually does, so nobody toggles it the wrong way.

Today `mnuStatusOnly_Click` passes the menu item's `IsChecked` straight to `lineVisiblity(bool bVisible)`. When `bVisible` is true, the method collapses the rows and hides `cStatus2`. False restores the rows to 20 and swaps the columns back. So "visible" means the opposite of what happens, and the name is misspelled too. I could flip the argument's meaning to match the old name. That would make every caller negate its value, though, and the window height changes by 40 per call, so calls must alternate. A mistake there would make the height drift, which is worse than a bad name.

So I keep the behaviour exactly as it is. I rename the method to `showStatusOnly` and its parameter to `statusOnly`, so that true reads naturally as "status only on". The method is public, so every caller elsewhere in the project needs updating. The window's `resize` doc comment mentions it by name and must change as well. A test should pin down that the behaviour is unchanged: checking the menu item collapses the lines, unchecking restores them, and the window height ends where it started.